The Programme menu leaks GDI handles. Every time it opens it rebuilds its entries and extracts a fresh icon and bitmap for each program. None of the old ones are freed, so opening the menu repeatedly in a long session keeps using up resources. It should release what it no longer needs.

ProgrammeToolStripMenuItemDropDownOpening clears programmeToolStripMenuItem.DropDownItems and rebuilds one ToolStripMenuItem per row of m_dt_Programs whose Execute is not empty. When the Execute path exists, it calls Icon.ExtractAssociatedIcon and sets ToBitmap() as the item's Image. Two things are never disposed. The first is the Icon returned by ExtractAssociatedIcon, which is discarded right after conversion. The second is the bitmap held by each old item. DropDownItems.Clear() only detaches the items, so their images stay alive until finalization, and each opening piles up more.

I'll wrap the extracted Icon in a using block so it is disposed as soon as ToBitmap has made its copy. Before Clear, I'll loop over the existing items and dispose each Image, using a null-conditional because separators or entries without an image may hold null. The else branch for missing files sets a different image. If that image is a shared resource rather than a fresh object, disposing it would break later openings, so I need to check that branch. A test should open the menu many times and check that the process GDI object count stays roughly flat and that icons still render.